The pulse tests keep their own private reflection helpers for calling non-public methods and for reading and writing non-public fields. The shared test window helper already does this for other tests. The two copies can drift apart. For example, the local setter and getter always look fields up on MainForm, so one test has to write raw reflection code to set a field on a different type. I want the pulse tests to use the shared helper for every private call and field access. Every test must keep checking exactly what it checks today.

Right now PulseTests defines its own BindingFlags constant `Any` and three helpers. `Call` looks up a method on the target's runtime type, invokes it, and rethrows the inner exception of a TargetInvocationException. `Set` and `Get<T>` always look up the field on `typeof(MainForm)`, whatever the target is. Because of that, the templates test cannot use them for the CLicenseData object. It writes `typeof(CLicenseData).GetField(...)` by hand with the same flags. So this one file holds two styles of reflection, and both duplicate what the shared TestWindow class probably already offers.

The reason to change is duplication, not a failing test. I want one place that knows how to reach private members in the test project. I will switch every use to `TestWindow.Call`, `TestWindow.Set` and `TestWindow.Get`, and delete the local helpers, the `Any` constant and the `System.Reflection` using, which nothing else in the file needs after that. I could instead widen the local helpers to use the target's own type, but that would keep the second copy alive. The point is to have only one.

The shared helpers differ in form from the local ones, and I have to follow them exactly. As I understand it, `TestWindow.Get` is not generic and returns object. So every place that used `Get<RadioButton>` or `Get<TextBox>` needs an explicit cast before touching `.Checked` or `.Text`. Where the control is only passed on as an argument to `updatePulseParams`, no cast is needed, because `Call` takes a params object array. `TestWindow.Set` must resolve the field on the target's own type. I should confirm that before relying on it for the CLicenseData `enabledApp` field, because if it hard-codes MainForm the way the local copy does, that test breaks.

Exception behaviour needs a look as well. The local `Call` unwraps TargetInvocationException, so a failure inside `calcPulse3One` or `exportISO7637Graph` surfaces as the real exception. If `TestWindow.Call` does not unwrap, the tests still pass when the code is correct, but failures become harder to read. Any test that expects a specific exception type would also change meaning. None of the tests here assert on exceptions, but I will still check how the shared helper handles this. Method lookup also matters: `calcPulse3One` and `updatePulseParams` must still resolve by name alone, without overload ambiguity, just as they do with the current `GetMethod(name, Any)`.

Return values stay as object, just as before. So `Assert.Equal(5, TestWindow.Call(...))` compares in the same way as the old `Call` did, and the boxed int result still matches. The static `PulseGraph` builder and `PulseForm` keep working as they are. `PulseForm` only changes which helper writes `project` and `graphData` into the form.

For verification, the existing tests are the specification, and every assertion should stay word for word. That covers the default markers from the templates, the three points written by `calcPulse3One`, the `mYZero` of -120 and `mYFull` of 60 after export with both radio buttons cleared, the unchanged X values, and the `isoParam6`/`isoParam7` texts "10" and "90" after `updatePulseParams`. If all of them pass through the shared helper, the refactor holds. The licence field test in particular confirms that setting a field on a type other than MainForm works.